The tests for the batch program 001, which imports pending ProcesoRet declarations, interfere with one another and with the catalog's seed data. Each run marks every pending declaration as processed, including seed rows that other tests expect to find still pending. The "nothing pending" test also assumes the pending list is empty, which is false while seed rows exist. One case has no coverage at all: a declaration whose carpeta matches an open folder of the same subregime should be written into that folder, not open a new one. The tests need to be order-independent and cover that case.

Today `RunBatch` only runs 001's `Main` inside a `DialogCloser`. The program takes every declaration returned by `CaratulaDA.getListaCaratulaOficializadas()` and flags it. So a test that runs the batch also consumes the catalog's seed declarations, and tests that run later no longer see them as pending. The skip test goes further. After the batch it asserts `Assert.Empty(getListaCaratulaOficializadas())` and runs the batch a second time. That only holds when the test's own declaration was the only pending row, so it depends on the data and on test order.

My fix is to make `RunBatch` take the despachos the test itself created. Before calling `Main`, it records which declarations were already pending and are not the test's own. Afterwards, in a `finally`, it resets `FlagSeguimiento` to 0 and `FechaFlagSeguimiento` to NULL for exactly those rows, through a small `Pendientes` helper. I'm choosing this over deleting seed rows or asserting only on counts because it keeps the batch honest: `Main` still sees the real pending set. Only the foreign rows get their state back, and the `finally` covers a failing `Main` too. The bare invocation moves into its own `Main` wrapper so the empty-run path can call it directly.

The skip test still has to prove that an empty pending list is handled without error. Instead of assuming emptiness, I'll first check only that its own despacho is no longer pending. Then I'll mark every remaining pending declaration processed with `setFlagSeguimientoProcesada`, assert the list is empty, run `Main`, and check the folder count is unchanged. The assertion, the run and the folder check sit in a try/finally that puts those rows back to pending.

The new rule test covers association with an existing open folder. I'll insert a `SeguimientoEstado1` with subregime IC04 and a fresh carpeta, plus a `SeguimientoEstado4` with `EstadoOficializacion` 0. The 004 entity fills `FechaOficializacion` with `DateTime.Now` on insert. An open folder must have no officialisation date, so I clear it with a direct UPDATE. Then I add a declaration whose `IDENTIFICADOR_PROPIO` is that carpeta.

Before running the batch, the test should check the lookup itself. `OficializacionesProcesoRetBO.GetDespachosOficializadosPendientesAsociar()` should return exactly one entry for the despacho, pointing at the folder id, with the 2026-11-02 date. After `RunBatch(despacho)`, the test checks several things: no new folder was opened, the 004 row now holds the despacho as `NumeroOficializacion` with `EstadoOficializacion` 1, the ProcesoRet flag is 1, and the despacho is gone from the pending-association list. The association path probably reads FOB currency and amount from the declaration, so the `Declaracion` helper will always fill `DIVISA_FOB` and `MONTO_FOB` so the row resembles a real one. I still need to confirm which columns that query actually requires.

`Cuit`, `Agente` and `Declaracion` become internal so other test classes can build declarations the same way rather than copying them. The existing two-declaration test passes both of its despachos to `RunBatch`, once per run. That way its idempotence check still sees its own rows as processed, and seed rows are restored around it.